Several presenter classes use variable and parameter names that mislead readers. One is a position counter called `strt`. Another is a handler parameter misspelled `sedner`. A flag is named opposite to what it means. A USB port model is called `comPortName`, and DAC voltage variables are labelled millivolts even though they are volts. We want these names to say what the values are, so the code is easier to maintain and fewer mistakes slip in.

In the register read-all path, `strt` is the slot being filled in `addressList` and `dataList`. It goes up once per register in both the shadow branch and the device branch. It is not a start address, so I'm renaming it `index` in both loops. The shadow comment already separates position from register address, and `index` reads correctly next to `values[reg.Address]`. In `OnRegisterWrite` the parameter `sedner` becomes `sender`. The body doesn't use it, so nothing else changes and the event signature is unaffected.

The same cleanup covers the other presenters. `firstLine` becomes `headerRead`, and the "despite its name" comment goes. `comPortName` and its disconnect handler get names based on `usbComPort`. The DAC locals become volts, and the worked example is corrected to 2.048 V and 0.5 mV. The behavior is meant to stay exactly the same. I considered whether a test is needed, but the existing read-all and sweep-import tests should still pass unchanged. A compile plus those runs should confirm that no reference was missed.